Filter subclasses reach straight into the base filter's m_OutPins field to look up their "OUT" pin. The pin collection should be reached only through the base class's public or protected surface, so that the base class can change how it stores pins without breaking every derived filter.

Right now each derived filter's constructor, including TestHexDumpFilter, FormattedFileReadFilter and the analysis and file-output filters, does m_OutPins["OUT"] as BaseOutputPin. That ties them to the base filter's backing field name. If the base class makes the collection private, or hides it behind an accessor, these subclasses stop compiling. The change to the base class is probably in a file I haven't opened yet.

My fix is to switch every such lookup to the OutPins property and keep the same "OUT" key and the same cast. Behaviour should stay the same, provided OutPins returns the same dictionary-like collection that the base constructor fills in. I still need to confirm that in the base class. I also need to search the project for any remaining m_OutPins or m_InPins uses in derived classes. A test should build each filter and check that m_OutPin is not null, and that PacketSize can still be set on the file reader's pin.